When scrap is thrown into the ship room, the sell logic runs on every client as well as on the server. The sale should happen only once, on the host, because only the server may despawn the item. On a client, credits and the item should stay untouched.

The Harmony postfix on ThrowObjectServerRpc runs after the game's own handling, with the same arguments, and that happens on clients too. Today the sell branch checks only four things: the item is no longer held, it is scrap, it has a positive scrapValue, and it landed in the ship room. When all of these hold, it shows the notification, adds scrapValue to groupCredits and goes on to sell the item. It never checks whether we are the server. So a client would try to despawn a networked object it does not own, and it could also change credits locally. The fix is to add GO.IsServer to that same condition. I prefer this to returning early at the top, because the earlier guard clauses stay exactly as they are.

I also update the doc comment to say why the server check is there. The existing ShipJobs test already covers the sale on the server. I add a case that sets NetworkManager.Singleton.IsServer to false and throws 48-value scrap into the ship room. It asserts that groupCredits stays at 48 and that the item still exists. The flag is restored in a finally block so later tests still run as server.